The generated controller code that builds the friendly-search summary bar is hard to read. Each time a cell or table gets a fresh ChildElements collection, the code first casts the field to MVCViewCompositeElement<MVCViewElement>. That field is already a table or cell that exposes ChildElements directly. The casts make the very long field names even longer and hide what is going on. I want these assignments to read as plain member access, like sibling generated controllers do. The built element tree and the rendered markup must stay exactly the same.

The three initializers I'm touching follow the same pattern. Each one builds an element into a local named staticManipulations and stores it in its field before building its child, because the child's initializer reads that field as its ParentElement. Each then gives the field a new MVCViewElementCollection<MVCViewElement> through an explicit cast to MVCViewCompositeElement<MVCViewElement>, calls the child's initializer, and adds the child to the collection. The fields are the friendly-search cell, the friendly-search table inside it, and the search-friendly-text cell in that table's first row.

The cast on the assignment is an upcast. Elsewhere the same fields are typed as MVCViewTableCell and MVCViewTable, and code there assigns .ChildElements on them directly. So the member is reachable without the cast, and the cast adds only noise. The comment above the first assignment says ChildElements is reached through the composite base type. That stays true, because the property is inherited, so the comment doesn't need to change.

The one thing that could make this more than cosmetic is member hiding. If MVCViewTable or MVCViewTableCell declared its own ChildElements with new, then dropping the cast would bind the assignment to the derived member rather than the base one. The fresh collection would then land somewhere the later Add, which still goes through the cast, doesn't look. The sibling code assigns directly and then Adds through the cast on these same types, which suggests there is a single member. I still want to check the declarations of MVCViewTable and MVCViewTableCell before relying on that. If they are clean, the compiled binding is the same either way.

I'm limiting this pass to the ChildElements assignments. The Add calls in these initializers keep their cast to the composite type and their cast of the child to MVCViewElement. Those casts are also redundant, but they are harmless. Leaving them keeps this edit small and easy to verify line by line against the hiding question above. I'm not touching statement order either. The fields are still stored before the child initializer runs, and ChildElements still exists before the Add, which matters because the child reads the parent field and the Add reads the child field.

The other generated controllers, in Financial and Tendering, get the same cleanup in their own files. There, some casts on Controller, ParentElement, Instructions and IsVisible go as well. Those files are handled separately. This file needs nothing beyond the three assignments. The surrounding code, including the staticManipulations locals and the ParentElement wiring, stays as it is.

For testing, the main guard is that the project compiles with the casts gone, which shows the member resolves without them. Beyond that, a test should build the friendly-search cell and confirm three things: the cell's ChildElements holds exactly the friendly-search table, the table's ChildElements holds its first row, and the search-friendly-text cell holds the search-result span. Each child's ParentElement should point back at its container. Comparing the rendered markup of the summary bar before and after would show that the Ids and nesting are unchanged.